The project's scripts are full of unused local variables. Almost every spawn site, including the score screen, assigns the result of Instantiate to a local that nothing reads, usually with a (GameObject) cast, under names like gameObject2, speedup4 or thisadinst. The compiler warns about each one, and the warnings bury the ones that matter. In the score script, the local named gameObject also reads like the component's own gameObject property, which confuses readers. Every spawn should do exactly what it does now, and the code should stop producing these unused-variable warnings.

In the score script, the lives check spawns "shot" badge prefabs. At 2 lives it destroys Badge3 and instantiates Badge3Shot. At 1 it destroys Badge3 and Badge2 and spawns both shot versions. At 0 it spawns all three shot versions and starts the backtomenu coroutine. The pass and fail branches, each guarded by `once == 0`, spawn LevelPassed or LevelFailed. The speed-up branches, guarded by `fastonce == 0`, spawn Faster1 through Faster7. Each call goes through `(GameObject)Instantiate(Resources.Load(...))` and stores the result in a local that is never read again.

Those locals are the only problem here. Nothing moves, parents, names or keeps any spawned object, so the cast and the assignment do nothing except produce an "assigned but never used" warning per line. The locals called gameObject are worse: they shadow the inherited `gameObject` member inside that block. It has no effect today, but it is a trap if someone later writes `gameObject` there and expects this component's object.

My plan is to call Instantiate as a plain statement and drop both the local and the cast. I considered two other options. I could keep the locals and suppress the warning with a pragma, but that hides the noise instead of removing it. I could change the loads to the generic Resources.Load form, but that is a wider change with no benefit, since nothing uses the result. Dropping the cast also removes one place that could throw if a resource ever came back as something other than a GameObject. I am keeping the `typeof(GameObject)` argument to Resources.Load so loading behaves exactly as before, and I am not touching the guards, the order of the Destroy calls or the backtomenu coroutine.

On edge cases: Instantiate still runs and the objects still enter the scene, so the result does not need to be rooted to survive. Resources.Load is called the same way, so a missing resource fails at Instantiate as before. Even if it returned null, the removed cast would only have passed that null on. TouchPlane and spawnholes pass a position and rotation, and those overloads keep the same arguments. For spawnholes I am also removing the inner cast on the Resources.Load result. The non-generic Instantiate takes an Object, so dropping it changes nothing.

The same pattern repeats across the project, so I am applying it everywhere: the menu spawners spawnstarters and spawnstarts, SpawnButtons, the music and sound toggles MusicOff, MusicON, SoundsOff and SoundsON, TouchPlane, spawnholes, and the two ad scripts. In the toggles, `Destroy(this.gameObject)` stays as written. That already referred to the member, and removing the shadowing local makes that unambiguous. I still need to search for any other uses of `(GameObject)Instantiate(` with a local that is never read, so I don't leave stragglers.

There is no behaviour to assert beyond "unchanged", so the main check is that the compile produces none of these unused-variable warnings and no new errors. A play-mode check should confirm that each lives value from 2 down to 0 leaves the right badge objects, that pass and fail each spawn their result sprite once, and that each speed tier spawns its Faster prefab once per `fastonce` cycle. The menu, the audio toggles, the plane crash and the bullet holes should spawn the same objects in the same places as before.